On the settings pages, a text field marked as numeric shows a message box and puts the old value back whenever it loses focus with text that is not a number. This popup and silent revert gets in the way of editing. The field should simply keep what the user typed.

Today, when the control-building code reaches the text box branch and `restriction` is `Enm_ValueRestriction.Numeric`, it attaches a `LostFocus` handler. The handler runs `double.TryParse` on the text. If that fails, it calls `TouchMessageBox.Show` with `msgValueNotNumeric` and `useOldValue`, then writes the remembered `oldValue` back into the box. Because this fires on every focus loss, it can interrupt the user at awkward moments, such as moving to another control or closing the dialog. The parse also depends on the current culture, so a decimal separator can be rejected. I want the field to behave like every other text setting.

I am removing the handler, so the branch only creates `new TextBox { Text = value }`. Margin and `MinWidth` still get set afterwards. The `System` and `smartALF.CustomUiControls` usings lose their only users here, so they go too. I still need to check whether `restriction`, `msgValueNotNumeric` and `useOldValue` are used anywhere else, and whether numeric checking probably belongs somewhere else now. A test should confirm that a numeric-restricted text box keeps non-numeric text after losing focus and shows no message box.